The shimmer control in Syncfusion.UI.Xaml.Core is fragile in several ways. Setting non-UIElement content, such as a string, throws instead of just showing it. The custom animation pass can fail while it enumerates the children collection it is modifying. Rebuilding the repeated custom layout keeps adding row definitions, so the layout grows taller with each rebuild. The custom layout grid can also stay hidden after it has been collapsed. Shimmer should accept any content, animate custom layouts reliably, rebuild them cleanly, and always show the custom layout grid when it is in use.

Right now OnContentChanged and the IsActive handling both cast Content straight to UIElement whenever it is non-null. The comment in OnContentChanged already says that non-UIElement content fails that cast. Someone who puts plain text or a data object in the shimmer gets an InvalidCastException. Opacity only matters for UIElements, so the right behaviour is to toggle opacity when the content is a UIElement and leave other content alone. A pattern match (is UIElement) does both the check and the cast.

In CustomAnimation the foreach runs directly over animatableElements. Inside the loop it does RemoveAt and Insert at the same index to swap an element for a rectangle. Changing a UIElementCollection while enumerating it can make the enumerator throw as soon as a swap happens, and the existing comment admits this. I'll loop over a snapshot from ToList() and keep the index-based replacement against the live collection. IndexOf still finds the element because items are only swapped at their own position, so each remaining original element stays where it was. The loop still casts every child to FrameworkElement. That cast is a separate issue and I'm leaving it for now.

The repeated layout rebuild clears Children but never RowDefinitions. Every rebuild adds RepeatCount more rows on top of the old ones, and the layout grows. Clearing RowDefinitions next to Children lets each rebuild start from an empty grid.

Grid_CustomLayout is probably collapsed somewhere else, maybe in the template or by SetVisibilityForShimmer's counterpart. The custom layout paths never set it back to visible. In the rebuild path, SetVisibilityForShimmer(Collapsed) runs just before the grid is fetched, so it may well be hidden there. I'll set shimmerContainer.Visibility to Visible explicitly in all three places that fill it: the CustomLayout property change, template application, and the repeat rebuild. I still need to check that this does not show the grid when IsActive is false. The CustomLayout change path doesn't check IsActive, so that interaction needs a look.

Tests should cover four things. String content with IsActive toggled should not throw. Custom layouts containing panels should animate without an enumeration exception. Rebuilding twice with RepeatCount n should leave exactly n row definitions, assuming each pass adds one row per repeat. Grid_CustomLayout should be Visible after a custom layout is assigned.